Two readers carry their own copy of the same "shapes" loop, and the copies can drift apart. One finds sheets and layers by name and the other by integer ID. Both are otherwise identical: they track the style context, the current sheet and layer, and add or drop shapes the same way. I want one loop that both readers use, so that a fix to shape reading lands in both formats.

Today the instance method ReadShapes here creates a SerializeContext and walks the tags. A "sheet" tag reads a string and finds the sheet in mSheets by name, and a "layer" tag does the same against mLayers. Any other tag goes to ctx.Read, and the shape is added only when both sheet and layer are non-null. The other reader has the same loop, except that it reads an int and looks it up in rc.IDSheetMap and rc.IDLayerMap. Only how the tag's value is read and resolved differs. So I will move the loop into an internal static ReadShapes on this class that takes two Func<ParSerializeReader, T?> lookups. Each lookup reads the value itself, because the formats store different value types. The instance method keeps its name-based lookups as lambdas.

Behaviour should stay the same. Shapes before both tags, or after a lookup that returns null, are still read and then dropped. That matters because ctx.Read has to consume them to keep the style state in step. The other reader becomes a call with TryGetValue lambdas that return null when the ID is missing. A test should check that both formats still place shapes on the right sheet and layer, and that an unknown name or ID drops shapes without breaking later reading.